When discovery starts, it should sweep again only the subnets that were already known before this start, since those are the ones a reset interrupted. Today it can also re-sweep subnets found during the same run, which repeats work and clutters results.

Right now Initialize starts a task that awaits SearchLocalMachineAsync and SearchLocalNetworkAsync, and only then asks _svc.Queue.GetSubnets() which subnets to pass to ExtendSearch. By that point the local-network search has probably already registered the subnets it found. Those get extended a second time, even though no reset stopped them. On a first start the queue is empty at entry, so nothing should be re-swept at all. The intent is to resume sweeps that a reset cut short. To match that, I take the list of subnets before Task.Run and iterate that list afterwards. I also update the summary to say "known as it starts (none at the first start)".

This relies on GetSubnets returning a copy rather than a live view of the queue. If it returns a live collection, a snapshot alone would not help, and iterating it while the search adds entries could fail. I still need to check that. A test should cover two cases. On a first start where the network search adds subnets, ExtendSearch is never called. On a restart after a reset with known subnets, each one is extended exactly once, and none that were found during that run are extended.